Some icons on the main window's toolbar, the project tree's context menu and the tree nodes can point at image files that are not packaged into the assembly, so they show up blank. Every icon these surfaces display should actually ship with the WPF assembly.

ImageSourceProvider hands out pack-style URIs through ToolBarImageSources and TreeViewImageSources, and the window binds to them. In the other file, InitializeComponent is now followed by giving TopToolBar a ToolBarViewModel and ProjectTreeViewContextMenu a ContextMenuViewModel as DataContext, which probably makes those bindings resolve. If a URI names a file that never became a resource, WPF probably just draws nothing, so a missing icon is easy to overlook. Checking each XAML binding by hand would not scale and would drift as icons change, so I want a test that compares the provider's sources with what is actually compiled in.

The test reads the "SellaVia.Data.WPF.g.resources" manifest stream with a ResourceReader and collects its keys. For each source it takes the part from "Images/" onward and lowercases it, since those keys appear to be stored in lowercase, and then asserts the result is among the keys. Only the first seven toolbar sources count, because those are the ones the toolbar and context menu display. All tree-view sources count. A source without "Images/" would make IndexOf return -1 and Substring would throw, so the test relies on every source having that folder.